The order-fuel view model is hard to read and easy to break. The public reload method is named with a typo, `ChangeSelectedDelievery`. Magic numbers stand in for meanings: the unit-of-measurement setting is looked up by a bare 651, and payment method 8 decides whether the TBD elements show. Locals like `temp`, `hello`, `temp1` and `temp2` hide what they hold. Behaviour should stay exactly the same. The code should say what it means, so the next person can follow the promo totals and the setting checks without digging.

Right now the constructor registers for any int message through MvvmLight's Messenger and calls `ChangeSelectedDelievery`. That name is misspelled, and the same spelling is repeated in a comment in the volume-discount loading code. `GetUnitOfMeasurement` puts 651 into a local called `temp` and passes it to `GetSystemSettingFromIgniteValue`. It casts the result into a local called `hello`, then compares that to `UnitOfMeasurement.Gallons` to decide between the province list and the state list. Later, the TBD visibility check compares `FIDzAcceptedPaymentMethod` to a bare 8. The order summary builds two decimals, `temp1` and `temp2`. One sums `promosPerGallon` and feeds `TotalPromoPer`. The other sums `promos` and feeds `TotalPromo`. Which is which is only clear from the assignments at the bottom.

None of this is a bug. It is just hard to read, and that is how mistakes get in. I'll rename the method to `ChangeSelectedDelivery` and fix the comment that mentions it. The promo accumulators become `totalPromoPerGallon` and `totalPromo`, matching the properties they fill. The unit check becomes a single `unit` local. For the magic numbers, I'll use the enums the code already has rather than adding new constants. The setting id becomes `(int)SystemSettingsFromIgnite.UnitOfMeasurement`, and the payment check becomes `(int)PaymentMethods.NONE`. That keeps the meaning next to the other values of the same kind. The comment above the payment check gets updated to name NONE instead of 8.

The main edge case is whether those enum members really have the values I'm replacing. `SystemSettingsFromIgnite.UnitOfMeasurement` must be 651 and `PaymentMethods.NONE` must be 8. Otherwise the province/state switch or the TBD flag would quietly change. I need to check both definitions before relying on them. Also, `ChangeSelectedDelivery` is public, so any caller outside this class would break at compile time. I'll search the project for the old name, including the views. The messenger lambda is the caller I know about, and it gets updated.

Related cleanups elsewhere fit the same pass. In the credit-card view model, `ChecKDuplicateCC` becomes `CheckDuplicateCC`. Its bare bank-account-type checks against 1 become `(int)OrderFuelCCType.CC`, which again needs confirming as 1. In the model, `paramaters` becomes `parameters`. `UpdateFuelInfo`'s `theCouponCode` argument becomes `theCouponTotal`, since it is sent as "theCouponTotal" anyway. In the volume-discount view, labels `l` and `l2` become `rangeLabel` and `priceLabel`. None of these should change what goes over the wire or onto the screen.

Tests should pin down that nothing changes. A setting value meaning Gallons should still show the state list and hide the province list. A customer whose accepted payment method is NONE should get `TBDVisible` true, and any other method false. `TotalPromoPer` and `TotalPromo` should equal the sums of `promosPerGallon` and `promos` respectively, so swapping the two would be caught. Sending an int through the Messenger should still trigger the reload.